The payment collection flags use clipped member names, Jur and Per, while the members they control are pJuridical and pPerson. Sibling flag sets for persons, documents and requests have the same problem. The names are hard to read and easy to mix up, and the mismatch makes the create and copy code harder to check. The flags should be named in full after the members they stand for. Which members get created or copied must not change.

In the payment class, mCollectionCreate builds pJuridical or pPerson only when the member is still null and its bit is set in eMode, tested as (eMode & flag) > 0. mCollectionCopy copies each member that exists in the source and is flagged, using mCopy with the Empty collection. It then calls mCollectionCreate on the target with List_AND_Search, so flagged members that are missing in the source still exist on the target as empty objects. The logic is fine. The only problem is that ePaymentCollection.Jur and Per do not match the property names. I plan to rename them to Juridical and Person and leave every condition and the order of calls untouched. I could keep the short names as obsolete aliases, but a flags enum with two names for the same bit invites mixed usage, so I am renaming outright.

The numeric values of the renamed members must stay the same so that combined masks behave as before. The enum declaration and every caller that passes these flags need updating, and I still need to search the project for those callers. The same cleanup applies to ePersonCollection (AddressF, AddressJ, Juridical, City), eDocumentCollection (JuridicalDelivery, JuridicalRegister) and eRequestCollection (ServicesNew). A test should check three things: each flag alone creates or copies only its own member, a combined mask handles both members, and a copy from a source with a null member still leaves an empty member on the target.